Each scale brand driver can only send data to one scale at a time, so whoever calls it has to loop over the weight table and pick out the selected rows for that brand. The Dibao driver covers both Dibao L and Dibao 5. It should be able to push to every selected scale of its own model in one call. Scales of the other model, and unselected scales, must be left alone.

The Dibao class currently exposes only ExportWeight(DataRow drweight, DataTable dtgoods), which handles a single scale. The other brands now each take the whole dtweight table and filter on isselected and wtype, some against a fixed brand string (容大, 碧彩, 胖柚AI). Dibao is different because one class serves two models, 迪宝L and 迪宝5, the same as DaHua with its old and new formats. A hard-coded string would drop one of them. So I give the class a public wtype field and compare each row's wtype with it, which is how DaHua does it. The caller then sets wtype on the instance it creates, and that call site still needs a look.

The new overload only loops and delegates to the existing per-row ExportWeight. Ping, file writing and error logging stay in that method. A row is skipped when isselected converts to 0 or its wtype differs. If the field is left null, no row should match, since ToNullString presumably never returns null. A test should cover a table that mixes 迪宝L and 迪宝5 rows with selected and unselected ones. Only selected rows of the matching model should be exported.